The test reset helper is meant to put the shipped device-types.json back, but it captures the file's current contents as "shipped". If an earlier run left it modified, every later run restores the modified version. Reset should always restore the real shipped file.

Right now `ShippedDeviceTypes` is a static field that reads `DeviceTypesPath`, the device-types.json in the test output folder. That is the same file the program writes to. The "shipped" snapshot is therefore whatever the file holds when the class first loads. Suppose a test run is aborted, or a test fails before `Reset` runs. The edited file then stays on disk, the next run snapshots it, and from then on `Reset` faithfully restores the wrong data.

I will read the baseline from a separate copy in the base folder, shipped-device-types.json, which the program never writes. That keeps it reliable no matter what state device-types.json is in. The build probably needs to copy that file into the output folder next to device-types.json, so I still have to check the project file. If the file is missing, the static read fails loudly, which beats silently restoring stale data. I will also reword the header comment. It should say that the tests run one at a time and that `Reset` restores from the untouched copy. A useful test edits device-types.json, calls `Reset`, and checks the contents against shipped-device-types.json.